When a user switches quickly between repository items, an earlier preview load can finish after a newer one has started. That stale load still clears or overwrites the preview and sets IsBusy to false while the newer load is still running. The result is a flickering or wrong lamp preview and a busy indicator that turns off too early. A superseded load should have no visible effect. Only the latest selection should update the preview and end the busy state.

Today Load cancels the previous _tokenSource and assigns a new one. The worker lambda, however, reads _tokenSource.IsCancellationRequested when it runs, so it always checks the newest source. That source is never cancelled from the point of view of an older task. The old task keeps going, and any cancellation check it does make hits a return that leaves loadedModel null. Its continuation then runs no matter what: it calls SetLamp(null), which clears the preview, and sets IsBusy = false. Both happen while the newer load is still working. The comment above the cancel line even says the task sees the newest source, and that is the root of the problem.

The fix is to capture the token in a local when Load starts. The lambda's checks and the token passed to Task.Run (probably Task.Run, given the lambda and token arguments) should use that captured token. The continuation should return early if its own token was cancelled, so a superseded load neither calls SetLamp nor touches IsBusy. Passing the token to ContinueWith would also stop the continuation if the token is cancelled before it starts, but here the continuation bails out explicitly instead. A mismatched model, where loadedModel is still null, keeps clearing the preview as before. A cancelled load is now dropped, so both doc comments need updating. A test should start two loads back to back and assert that only the second calls SetLamp and that IsBusy stays true until that second load completes.